The value-element interface is named Element2, and that name no longer fits what it stands for. Every PDF value held in a dictionary is an expression, so the type should be called Expression2 throughout. That way the dictionary, list and resolver code reads the same everywhere and nobody trips over two names.

MapPopulator.RegisterDefaults takes a Dictionary<PdfName, Element2>. It writes the Default entry and an Options entry into it, casting each ValueDictionary to Element2, and CreateDefaultEntry builds its dictionary with Element2 values too. ValueDictionary itself implements Element2 and IEquatable<Element2>, and its constructors, TryGetValue3 and TryGetValueAs all use that name. This is a straight rename, so behaviour stays the same: the same keys get written, and existing values are still overwritten through the indexer.

I am renaming the type everywhere rather than adding an alias or an adapter interface. An alias would leave two names for one concept, and mixed usage would keep creeping back in. Every user has to change at the same time: ValueDictionary, DecodeFactory, ColorSpaceFactory, ScopeTracker, LicenseData and the other files that probably mention it. The casts in this file stay as explicit casts to the new name. The main check is that the project compiles with no Element2 left anywhere. Existing tests on RegisterDefaults should still show that Default holds Type=Default and that Options holds Enabled=true.